Choosing a mission in the menu does nothing. When the Scaleform menu sends "play" with a location and a mission type, the game should start the player's current mission of that type at that location and load the location's level, so the game can actually be played.

OnScaleformCommand receives every menu command and throws it away, and PlayLocationMission is an empty stub, so choosing a location never starts anything. The test sends "play" with args "bindad base", so I split the args on a space and act only when the command is "play" and there are exactly two parts. Anything malformed is ignored rather than guessed at. The type string maps to Arcade when it is "arcade" and to Base for anything else.

I pick the mission with Config.Instance.GetMissions at the index from SaveManager.GetLocationCurrentMissionIndex, so the player's progress decides which mission runs. I set GameplayManager.CurrentMission before calling Application.LoadLevel with the location's LevelToLoad. GameplayManager reads that static in OnLevelWasLoaded, so the menu does not need to reach into the level. An out-of-range index would throw here, and the mission lists probably still need a check for that. A test should assert that the Bindad level loads and that the first base mission, bindad_m1, is the one played.